The generated IL2CPP wrapper classes (HeroMoveData, Line, the SkillBolt types, NpcEventChooseObject and others) wrap every native pointer in an extra `(IntPtr)` cast just before casting it to a typed or byte pointer. This happens wherever a boxed return value is unboxed and wherever a field address is computed. The casts add nothing and make already dense unsafe code harder to read and review. I want that redundant cast gone everywhere the pattern appears. Every getter and setter must keep exactly the values and memory behaviour it has today.

Right now each native-backed property in HeroMoveData follows the same two-step pattern. The property getters such as get_AcceleratedVelocity, get_Direction and get_CurDownSpeed work through a native call. Each one calls il2cpp_runtime_invoke, runs Il2CppException.RaiseExceptionIfNecessary, passes the result to IL2CPP.il2cpp_object_unbox, and dereferences the unboxed pointer as a float, Vector3 or bool. The field accessors (m_acceleratedVelocity, m_subVelocity, m_subScale, MovePositionOffset, m_isJump) work on memory directly. They take IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to byte*, add the offset from il2cpp_field_get_offset, and read or write through a typed pointer. In both paths the native pointer is cast to IntPtr first and only then to the pointer type.

That intermediate cast looks like a no-op. Both il2cpp_object_unbox and Il2CppObjectBaseToPtrNotNull are used elsewhere as IntPtr values: the field getters store their sum in an IntPtr, and the results are passed where IntPtr is expected. So they probably already return IntPtr, and converting an IntPtr to IntPtr changes nothing. I still need to confirm those return types in the binding layer before relying on it. If they are IntPtr, dropping the cast leaves the same explicit IntPtr-to-pointer conversion the compiler already applies. The generated code should come out the same, and the expressions lose a layer of parentheses.

I am not introducing a helper to compute field addresses or unbox results, even though the repetition invites one. These classes are uniform wrappers, and every accessor already spells out its own offset lookup. Folding that into a shared method would change the shape of hundreds of members across many files for no behavioural gain. It would also make each accessor harder to compare against its neighbours. The narrow edit keeps every line recognisable and only strips the noise.

A few spots need a closer look. m_isJump reads the raw byte and compares it with zero, while the bool getter reads the unboxed payload as a managed bool. Both keep exactly that semantics; only the cast on the base pointer goes. In NpcEventChooseObject the address computation sits inside a checked block. Dropping the IntPtr cast there still leaves the explicit conversion from IntPtr to byte*, so the checked context should behave as it does today, but I want to verify it compiles the same. The SkillBolt file writes the pattern as `((IntPtr)IL2CPP.il2cpp_object_unbox(...))`. Removing the cast there leaves a harmless pair of parentheses, and I will accept that rather than reformat surrounding code.

The same pattern runs through Line, the SkillBolt classes, NpcEventChooseObject and further wrapper files. I will apply the edit consistently wherever a pointer cast is applied to an IntPtr-typed native result, so no stray `(IntPtr)` remains in one file while its siblings are cleaned. The explanatory comments above these lines stay as they are, since they still describe the behaviour accurately.

A test should pin down that nothing observable moves. The simplest guard is a build check that the touched files still compile under unsafe and checked contexts. Beyond that, a small runtime check against a live object should confirm three things. Each field setter followed by its getter round-trips the value: a float for m_subScale, a bool for m_isJump, including a stored byte other than 0 or 1 still reading as true. The unbox-based getters return the same float, Vector3 and bool values they did before. Vector3 results are copies, so mutating the native object afterwards does not change a value already returned.